When several input files are given, any file whose path merely begins with the same characters as the first file's folder is passed as if it sat inside that folder. For example, a file in a sibling folder such as "models2" beside "models" gets clipped to a broken relative name. The tool then cannot find it. Only files that really sit under that folder should be made relative; all others should keep their full path.

Today, ProcessOptions decides whether to shorten an input path with a plain StartsWith against the working directory, ignoring case, then removes that many characters and trims leading separators. The check is by character prefix, not by directory. So with a working dir ending in "models", a file under "models2" passes the test. Its name is cut to "2/c.exp" or similar, which resolves nowhere. The same pattern appears in two places, in the multi-input path relativizing and in the working_dir command-line branch, and both need the fix. My fix is to compare against the directory with any trailing separator trimmed and exactly one separator appended. Then only true descendants match, and a working dir that already ends in a separator is still handled. The Remove by the original length plus TrimStart still yields the right relative name.

The tests should add a sibling "<dir>2" input to each multi-file case. That covers exp2expg, exp2java, exp2html, the expfront command line and the expg update layout. Each should check that the sibling keeps its full path while genuine children still appear relative. In the expg test the assertion after output_file is set becomes Contains rather than EndsWith, since the sibling path now follows.